The server accepts calls from a page served by any host. It echoes back whatever Origin is sent, with credentials allowed. Only pages served from this machine should be able to reach the /xfa hub, over both plain HTTP and the WebSocket connection, and a test should prove it.

Today the CORS policy in Program uses SetIsOriginAllowed(host => true) together with AllowCredentials, so every origin gets an Access-Control-Allow-Origin echo. I am narrowing it to a loopback check: parse the Origin as an absolute Uri and require IsLoopback. That alone is not enough. CORS does not act on the hub's WebSocket handshake, so a page from another host could still open the socket. I also need a small middleware after UseCors that answers 403 on /xfa when an Origin header is present and not local. Requests with no Origin at all must still pass, because non-browser clients, probably including the test fixture's own client, send none.

The new ServerTests case pins down three things. A negotiate POST with Origin http://localhost:3000 gets that exact value back in Access-Control-Allow-Origin. The same request from https://example.com gets no such header. A ClientWebSocket that sets Origin to https://example.com and connects to BaseAddress with http swapped for ws, plus /xfa, fails with a WebSocketException.